The section-properties tool fails to build. The results enum it reads from the shared engineering library now names its success value differently from what this fragment expects. Calculation results and the status message must work again, using the library's current naming.

This fragment calls DoCalculations and gets back a SectionPropertiesResult. If the Status is not the success value, it clears the result and returns. Otherwise it fills numXc, numYc and the rest. SetInfoMessage shows the waiting message in the OK style when the status is successful. Both places compare against SectionPropertiesResultEnum.OK. The library's enum now calls its success value ResultOK, as the new tests show with TSection.Calculate. The geometry fragments have already moved to GeometryResultEnum.ResultOK. So this code no longer compiles.

The smallest fix is to rename the two comparisons and change nothing else. I could add an alias or re-add an OK member in the library, but that would leave two names for one state and go against the convention the other enums now use. I should not confuse the enum's value with ResultStatus.StatusEnum.OK from the status control. That control's value keeps its name, so the SetTextAndStatus call stays as it is. Other tools that compare a section-properties status probably need the same rename and still need a look. Library tests should pin down that a valid section reports ResultOK and that invalid dimensions report NotValidParameters.